Several scripts test booleans by comparing them against a local variable set to true, for example `dt` in the road trigger and `flag`, `yes`, `OPEN` and `x` in the season managers, the parking finish and the career profile. This is noise that hides what each condition checks. The conditions should test the booleans directly, with the same behaviour.

In `OnTriggerEnter`, `dt` is a local set to true and used only in `TRAFFIC_MANAGMENT.TUNELPOINT == dt`. That comparison is the same as reading `TUNELPOINT` directly, so I can drop the local and write `RND == 3 && TRAFFIC_MANAGMENT.TUNELPOINT`. The tunnel rule still holds: a 3 gives a tunnel only when the flag is set, and the branch clears `TUNELPOINT` and `BENZPOINT`. I'm not going to restructure the random section selection. This is cleanup only, and any logic change should go in separately.

The same pattern appears in `HILL_MANAGER`, `PARKING_MANAGER`, `RALLY_MANAGER`, `PARKING_FINISH` and `CARRER_PROFILE`, so I'm cleaning those up together. In `RALLY_MANAGER` the comment says a lock applies only when the season's panel is showing, and I'll reword it because `OPEN` goes away. The non-short-circuit `&` operators stay as they are. With plain booleans they give the same results. A useful check is that a tunnel section still never comes twice in a row, and that season locks and parking finishes fire under the same conditions as before.